The chat contract has renamed its call types: a plain audio call is now just a "call", and audio and video conferences are now "group calls". The chat service still converts to and from the old names, so it no longer builds. Each call kind must keep mapping to its matching chat type in both directions.

Today the two switch methods pair each CallType with the CallChatTypes member of the same name: VideoCall, AudioCall, VideoConference and AudioConference. The contract now names these members differently, so three of the four cases point at members that no longer exist. I keep the meaning and only change the target names. AudioCall pairs with Call, AudioConference with GroupCall, and VideoConference with VideoGroupCall, in both directions. VideoCall stays as it is. The fallbacks also stay: an unknown CallType still becomes VideoCall, and an unknown chat type still becomes default(CallType). I could cast through the underlying integers instead of switching by name. I avoid that because it depends on the enum ordering on both sides, and the rename may have reordered members.

A test should round-trip all four values and cover both default branches. Other code that uses the old member names probably needs updating too, including the new in-memory CallRoom, which holds a CallChatTypes. If these enums are serialized as names anywhere, the rename changes the wire values, and that still needs a look.